The project no longer builds because of how the SolidWidths and SolidHeights serialization joins its "value-flag" entries into the Value attribute. It needs to compile again and keep writing those lists comma-separated and without surrounding quotes, so saved files stay readable on load.

Both serialization blocks build a list of strings shaped like "{value}-{1|0}" from the converted value and the user-edited flag. They then call temp.ToArray().ToStringSeparatedByComma(false). The helper is a plain static method whose first parameter is the values array, so the extension-style call does not resolve. I am making the helper's first parameter `this T[] values` so the fluent call works. That alone is not enough. After the receiver, the next optional parameter is `names` (string[]), so a positional `false` would try to bind to it and fail the type check.

I could call the helper statically and pass null for `names` and `isArrays`, but that is noisier and easy to get wrong. Naming the argument, encaseByQuotesIfNotArray: false, binds to the right parameter and states the intent. Other positional callers of this helper probably need the same check. A test should pin that the serialized Value attribute contains the entries joined by commas with no quotes, and that a save/load round trip keeps the values and edited flags.